Calling the logger's Initialize a second time with the same log path fails, because the old file is still held open when the code tries to delete it. Logging from several threads while the log is being closed can also crash with a null-reference or disposed-stream error instead of the expected "Logger is not initialized." error. Re-initializing should work cleanly, and concurrent writes and closes should never corrupt or crash the log.

Today Initialize deletes the existing log file and creates its directory before it calls Close. If the logger is already writing to that same path, the open StreamWriter from File.AppendText probably still holds the file, so File.Delete fails before the old stream is ever released. The fix for that is to call Close first in Initialize. Close then writes "Log Closed." to the old stream and nulls it before the file is deleted and recreated. The thread-safety problem is in Write. It checks stream for null outside any lock, then locks on the stream object itself. Close takes no lock at all. So one thread can pass the null check while another closes and nulls the stream. The writer then hits a closed writer or a null reference.

Locking on the stream cannot work, because the object being locked is the very field that gets replaced and nulled. I am adding a dedicated readonly lock object. Write holds it across both the null check and WriteLine. Close holds it across its write, the Close call and the nulling. Close calls Write while holding the lock, which is fine because C# locks are reentrant. Initialize still assigns the new stream outside the lock, and that probably deserves a look. A test should pin two things. Initializing twice on the same path must succeed. Writes racing a Close must either log the line or throw InvalidOperationException, never anything else.